When a player confirms or dismisses the hard-currency confirmation popup, the wrong scene can close. If the confirm callback opens or closes a scene of its own, as happens when rushing an archive assignment or a gacha staff task, whatever additive scene is on top gets closed instead of the popup. The scene the callback opened can vanish, or the popup can linger. Confirming or closing should always close exactly that popup and leave other scenes alone, so the rushed case shows its claim area.

Right now `HardCurrencyConfirmationPopupWindowHandler` runs `_modelOnConfirm` (or `_modelOnClose`) and then calls `CloseCurrentAdditiveScene`. That closes whatever is at the top of the additive stack. The popup is only on top if the callback did not touch the stack. The rush callbacks probably do: the gacha path seems to push a `PopUpWindowSceneModel`, with a `TimedProcessModel` expected beneath it. So closing "current" hits the scene the callback just opened, and the popup stays behind. I want to close the popup's own scene by its `_model` instead, with `CloseAdditiveSceneBySceneModel`. That is correct whatever the callback did to the stack. It should also do nothing if the callback already closed the popup, but I still need to check that this method tolerates a model that is no longer open. Reordering the close before the callback would not work as well, because the callback may rely on the popup still being up.

The archive rush test never caught this. It loaded a bare `SceneController` and called `onConfirm` on the model directly, so the handler's close path never ran. I'll have it build a real handler with a `StaffDetailConfirmHardCurrencyPopUp` and a `WindowSceneController`, then press `_confirmButton` and let a few frames pass. It should then assert that the popup is destroyed, the case is `Finished`, hard currency dropped, and the window's `_claimArea` is active.

In the gacha tests, the early failed attempt should now dismiss its popup through `_closeButton`. After confirming, the test should also check one level down the stack, which needs `Added` to take an offset, to show the `TimedProcessModel` survives.